The AST node classes for basic expressions, such as DsBasicExprKeywordBinaryExpr, carry casts that do nothing. Their protected PlainAtom constructor and their builder's CreateErrorNode cast values to the type they already have. This clutters the code and draws redundant-cast warnings. It should read cleanly with no change in behaviour.

In DsBasicExprKeywordBinaryExpr, the protected constructor takes a PlainAtom and passes it to base as (PlainAtom)node. The builder's CreateErrorNode takes a Sequence<PlainAtom> and wraps it as (Sequence<PlainAtom>)(text) before calling the constructor. Both casts are identity conversions. The parameter already has exactly that type, so overload resolution and the chosen constructor stay the same once the casts go. The same pattern appears in DsBasicExprIfExpression, and the IdentRef copy method has a similar redundant form, (object)id == null. I am tidying those alongside this one so the classes stay uniform.

One check matters in the IdentRef case. Casting to object forces a reference comparison, which would only differ if the id's type overloads ==. That type probably needs a quick look before I drop the cast. The two casts in this file carry no such risk. Behaviour stays the same, so existing tests need only to pass. What they should confirm is that error nodes are still built from the given text.